Address handling misreads some addresses. When an address has no "省" but mentions a municipality name anywhere, such as a street named after Beijing or Shanghai in some other city, it is split as if it were a municipality address. Also, an autonomous-region address with no city still gets a stray "市" appended. Both should produce correct address text.

Right now the municipality check in the address splitter uses `rawAddress.Contains(o)`. Any address without "省" that has a municipality name anywhere in it takes the municipality path, where the first "市" is treated as the province boundary. A name like "北京" that appears later in the street part of an address therefore sends it down the wrong path. A real municipality address puts the name before the first "市". So I require `rawAddress.IndexOf(o)` to be non-negative and less than `rawAddress.IndexOf("市")`. If there is no "市" at all, that index is -1 and the condition fails. That is acceptable, because this path splits on "市" anyway. The same condition appears in at least two other address parsers, so I apply it there too. Any further copies probably still need a look.

Separately, the autonomous-region branch appends `City` and then "市" unconditionally, which gives "…自治区市" when `City` is null. The branches above only add the suffix when the city is present, so I guard it with `String.IsNullOrEmpty(City)` in the same way. Tests should cover a province-less address with a municipality name after the first "市", a true "上海市…" address, and an autonomous region with and without a city.